The operation kinds attached to undo/redo entries have grown inconsistent names. Some are all-caps (ADDVARIABLE, ASSIGNIMAGE), some are generic (Insert, Move, Arrange), and some describe a UI detail rather than the user's action. The operation-mode vocabulary is being reorganised so each kind says clearly what the user did: a drag-and-drop that creates a new object or edits an existing one, an insert, a rotate, a move or a z-order change. The sheet editing code has to register its undo entries under the reorganised kinds. Undo and redo must keep restoring exactly what they do today.

In this file, every editing handler reserves an undo entry through Manager.Design.UndoBufferInfo(IsFrontSheet, mode) before it touches DesignObjects. Dropping a variable registers ADDVARIABLE. Dropping graphics or images as new objects registers ADDGRAPHIC or ADDIMAGE. Dropping a graphic or image onto an existing object registers ASSIGNGRAPHIC or ASSIGNIMAGE. Inserting an RFID object registers Insert. The mode is the only thing that says what kind of action the entry stands for. The rest of the handler (clearing SelectedObjects, adding objects, oUndoInfo.Add with the index, Regist) describes content, not intent.

The problem is the mode names themselves. They mix casing conventions. They blur the line between creating something and editing something. And they share names with generic modes used elsewhere, such as Insert. The enumeration is being reorganised around action-oriented names: drag-and-drop new versus drag-and-drop edit, split by graphic and image, plus an object insert. Once that happens, these call sites must name the new members.

I could keep the old members as obsolete aliases and leave the callers alone. That would leave two vocabularies for the same thing, and anything that switches on the mode would have to handle both. Collapsing the drag-and-drop cases into one generic mode would also be wrong. The code clearly separates adding from assigning: the assign handlers set UndoRedoRelativeRelationObject = false on the target before adding it. So I map each call one-to-one. ADDVARIABLE becomes the plain drag-and-drop-new kind, ADDGRAPHIC and ADDIMAGE become their typed drag-and-drop-new kinds, ASSIGNGRAPHIC and ASSIGNIMAGE become the typed drag-and-drop-edit kinds, and the RFID Insert becomes the object-insert kind.

Only the mode argument changes. The order of capture stays the same: the primary object is flagged and added before related objects, and entries are added before coordinates or properties are overwritten. The RFID insert has to use the same insert kind as the drawing-area insert path, so both kinds of insertion read the same in the history.

The same rename runs through the other editing files: rotate, z-order, align, centre, the move and copy variants, and area moves. The symbol wizard's secondary entry moves to a property-edit kind, which is a change in meaning rather than a pure rename, so it deserves a separate check. Beyond the callers, I still need to look at the undo manager and anything that branches on or displays EnumOperationMode. Those probably need the same mapping. If undo-menu text is keyed by mode, its resources need to follow.

A test should drive each drag-and-drop path (variable, graphic new and edit, image new and edit) and the RFID insert, then check that the registered entry carries the expected kind. After that it should undo and redo, and confirm the sheet returns to the same objects at the same indices as before the change. The build itself should catch any reference to a retired member that I miss.